When the external programming tool fails, for example on a bad checksum in the .mcs file, the burn still returns as if it succeeded. Callers need the burn to throw so that failures are noticed. Burning a file that already sits in the tool folder must also not delete the user's file.

Right now the burn copies the image into the tool folder. It calls Execute with progFile and the file name, and afterwards it always deletes fileFullNamePath. It never looks at the process's exit code. So a tool failure gets reported only through the error messages, and the method returns normally. There is a second problem. If the caller's path is already in the tool folder, fileFullNamePath is the same file, and the delete wipes out the caller's source. I compare the two paths with ToLower and Trim, and I delete only when they differ. The copied file is then still removed on failure, because that delete runs before the throw.

Once the delete is done, I check P.ExitCode. If it is non-zero, I throw an exception that names the path and the exit code. The surrounding catch still needs a look, to make sure it passes the exception on rather than swallowing it. Since P is now read after the run, I keep it alive until the next Execute. At the start of Execute I dispose of the old P before making a new one, so processes don't leak. Tests should check three things: a bad checksum makes the burn throw, a good burn does not throw, and a file in the tool folder survives the burn.